In the publishing upload code, the variables that handle the storage response and the follow-up request to the 303 redirect are named as if they dealt with encryption. They don't, and the names mislead readers. Rename them to describe what they hold, without changing behaviour.

After `m_request.GetResponse()`, the code casts the result to `HttpWebResponse` and stores it in `webEncryptResponse`. If the status is SeeOther, it reads the Location header and requests that URL through `encryptionVerifierRequest`. The comment already says what this does: the 303 from storage points at a redirect URL, and requesting it lets the publish server confirm the upload. Nothing here encrypts or verifies encryption, so the names contradict the comment. Anyone reading the block could reasonably look for crypto logic that isn't there. I'll rename them to `httpResponse` and `redirectRequest`, which match what the variables actually are.

This is a pure rename of locals. The null check, the SeeOther comparison, the empty-URL guard and the ignored `GetResponse()` result all stay exactly as they are. The names are local, so no other code depends on them. A similar rename of a misleading local in the expression editor goes along with this. No new test is needed, but the existing publish tests should still pass and the 303 follow-up should still fire.